The licence-loading and encrypted-loading methods on the internal ConfigFile class are hard to read and review. Both use single-letter names, `e` and `o`, for unrelated things: a reader and a section in one method, a byte array and a memory stream in the other. Anyone tracing how settings such as AutoUpdate, ExpiresAt or CustomerName get filled has to keep reminding themselves what each letter is. I'd like the names to say what the values are. Behaviour must stay exactly the same, and existing callers must keep compiling.

Today `LoadLicense` takes a `BinaryCodec.DataReader` named `e` and pulls a `BinaryCodec.InfoSection` out of `e.Elements` into a local named `o`. Every later step reads from `o.GetValue(...)` with a key from `StringSource.ResourceLookup.Lookup`. Those steps fill AutoUpdate, ExpiresAt, ConfirmExit, AllowOffline, IsSigned, AllowExport, AllowPrint, IsLocked, Kind, Revision, IsEvaluation, IsHashed, IconData, AllowNetwork, Depth, Height, CustomerName, Options and Attributes, and most are wrapped in their own try/catch. `LoadEncrypted` reuses the same two letters for different types. There `e` is a `byte[]` and `o` is a `MemoryStream` that the bytes are written into before `codec.DecryptStream(o, true)`. The names tell the reader nothing, and using the same letters for different types across neighbouring methods makes the file harder to follow than it should be.

I'll rename only. In `LoadLicense`, `e` becomes `document` and `o` becomes `section`, which matches the types `DataReader` and `InfoSection`. In `LoadEncrypted`, `e` becomes `data` and `o` becomes `stream`, which sits well beside the existing locals `codec`, `decrypted` and `plain`. Every use of the old names in each body has to follow, including the repeated `GetValue` calls, the `Substring` calls for year, month and day, the `Cache.ImportKey` call, and the `Write`/`DecryptStream` pair.

The code invites more. Most keys are looked up and fetched two, three or four times, so caching each value in a local would be tempting, and so would merging the near-identical try/catch blocks into a helper. I'm not doing either here. Either one changes how often `GetValue` and `Lookup` run, and it shifts which exceptions each catch absorbs. That makes review much harder when the goal is a change that plainly keeps behaviour the same. A rename-only change can be checked by eye, and any restructuring can come separately.

Before renaming I need to check for name clashes. The class is partial, so other parts may declare members called `document`, `section`, `data` or `stream`. A parameter or local would then quietly shadow that member. That's legal C#, but any unqualified reference meant for the member inside these bodies would start binding to the local instead. I also need to check that no other local in either method already uses the new names. Parameter names are part of the call surface for named arguments. The class is internal, so any caller writing `e:` would be inside this project, and I should search for that and update it if it exists.

Nothing else should need to change. Types, signatures apart from parameter names, the `NoInlining` attributes, the order of operations and the exception handling all stay as they are. Two spots outside the try blocks deserve a second look while renaming so I don't disturb them: the `IconData` assignment in the else branch and the `Cache.ImportKey` call, which sits outside any try. Their exposure to exceptions stays exactly what it is now.

For verification, the project has to build cleanly. A test should then load a known document through `LoadLicense` and a known buffer through `LoadEncrypted`, and assert that every populated property comes out the same as it does with the current code. That includes the fallback paths taken when a key is missing, so a renaming slip that points a call at the wrong variable shows up straight away.